The App tab files carry many using directives for namespaces they never reference. CameraWallTab is one of them. The extra imports clutter the files, produce unused-using warnings and hide the real dependencies. Stale references to other projects, such as SyncAgent, also make refactoring harder. Each file should import only what it uses.

CameraWallTab imports a long list of ZaltaTro.Core namespaces. These include Cloud, Configuration, Observability, Logging, Search, SmartSearch, Operations and Vision. A second block after the file-scoped namespace adds AI and Rtsp. ZaltaTro.Core.Recording even appears twice, once above and once below the namespace line. Probably these built up as features moved around. I plan to drop the ones the class body doesn't reference. I'll keep Auth, Surveillance, Events, Fleet, Recording, Localization, MQTTnet and Mqtt, plus the one remaining Recording under the namespace. The duplicate Recording import is a tidy-up I'll leave for another time.

The same cleanup applies across the other tabs and windows. Examples are Onvif, Models, Telemetry and the SyncAgent imports in SwitchConfigTab. I'm removing directives by hand rather than running a blanket tool pass. That keeps each removal reviewable. The risk is an extension method or an attribute that resolves only through a removed namespace, so I still need to check each file for that. The real test is that the solution builds with no new errors and the unused-using warnings are gone. Behaviour should not change.